Opening the file dialog in the mode that shows only result files with spikes lists nothing, or keeps a stale list, because that filtered mode never scans the folder. The dialog should list the spike result files in the chosen folder, so users can open saved analyses.

At present the scan setup in DlgOpenFile picks an extension and file type for raw data and for AllResultFiles. Any other display mode, which covers the filtered result modes such as ResultFilesWithSpikes, returns early without scanning. The comment assumes the list was already filled and that DisplayFile only narrows it. Opening the dialog straight into a filtered mode therefore yields an empty resultFileList. Rather than adding a separate branch for each filtered mode, I will let every result mode fall through to scanning FileExtensions.ToolResults as ResultFile. Filtering stays where it is in DisplayFile. The catch-all else branch now scans, so any future result mode also works without extra code.

The existing round-trip test saves a result with spikes into dir. I will extend it to open DlgOpenFile with ResultFilesWithSpikes, InputPath set to dir and ScanByExtension off. The test forces a window handle, invokes the private RefreshFileList through reflection and pumps Application.DoEvents until the returned Task finishes. It then asserts that resultFileList holds exactly one entry.